Opening the context menu for a file that has an index entry list, but an empty one, crashes. `FileIndex.GetEntryList(FilePath)` can return an empty list, and the menu code then throws. An empty list should simply mean no "open file" link, the same as a null list.

Both menu-building paths call `FileIndex.GetEntryList(FilePath)`: one checks `menu.Items.ContainsKey`, the other scans `SourceCollection` for a `MenuItem` by name. Each then takes `protoInformation?.First()?.Title`. The null-conditional handles a null list and a null first entry. An empty, non-null list still reaches `First()`, which throws, and the existing comment even says so. The fix is `FirstOrDefault()`, which gives null on an empty list so that `?.Title` yields a null path. I could add an explicit `Count`/`Any()` check instead, but `FirstOrDefault` keeps the single expression and matches how null is already handled. I'll update the comment so it no longer describes the throw.

What happens with a null `path` after this is in code I still need to check. I expect it ends in "no link", as in the plugin menu code, which already guards with `IsNullOrWhiteSpace` and gets the same `FirstOrDefault` change. Tests should cover three cases for both menu variants: an empty list adds no item and does not throw, a null list behaves the same way, and a non-empty list still uses the first entry's title.